When a list in the data popup comes back empty, for example the serial-number list for an item that has no serials, typing anything into the search box pops up an error message. The search should just quietly do nothing useful and show no error. Any restriction already on the list, such as a department or warehouse limit, should keep applying. This matters because users often start typing before they notice the list is empty, and an error dialog there is confusing and looks like a crash. The same should hold in every place where the search filter is built.

Each search path in the popup builds sqlFilter by looping over the grid's columns and appending " OR column like '*text*'" for each visible text column. It then strips the leading " OR " with sqlFilter.Remove(0, 4). When the list is empty there is probably no visible text column to loop over, so sqlFilter stays an empty string. Calling Remove(0, 4) on that string throws. The catch block then shows the exception to the user, and that is the error dialog. The same pattern appears in three places: the main search and two further branches that repeat the same filter construction.

The fix is to strip the prefix only when sqlFilter is not empty. The filter assignment after it also has to change, because right now it builds "(ColumnFilter) AND ()" whenever ColumnFilter is set, and an empty second group would be invalid filter syntax. So I AND the two parts only when both are non-empty. Otherwise I use whichever one exists. In practice that means ColumnFilter alone when there is nothing to search. That keeps the department or warehouse restriction in force and never widens the list. When both parts are empty, the filter becomes an empty string, which clears the filter on a list that has no rows anyway.

I thought about checking the row count up front and skipping the search entirely. But the real condition is "no searchable column", not "no rows", and guarding the string itself covers both cases with minimal change. The else branch that matches on Columns[0] with an equality test never produces an empty sqlFilter, so it can stay as it is. All three sites need the identical guard. If I fix only one, the others would keep throwing, depending on which path the keystroke goes through.

The test should open a list that is sure to be empty. RunDaftarSerialBarang with an item code that does not exist should do that. It should then set txtCari to a single character while a timer counts and closes any message-box forms that appear. The assertion is that zero error dialogs appeared. The test has to pause the shared stopwatches around this, so the modal handling does not skew other timing.